The reports screen does not compile because its parts disagree on what the report types are called. The report selector raises values like CategoryBreakDown, ByMonth and ByTransaction. The reports form maps and switches on ReportByCategory, ReportByMonth and TransactionReport. Neither set matches the other.

The report types need one short, consistent set of names: Category, Month, Payee, Budget, Transactions, CategoryOverMonths, CategoryOverYears, PayeeOverMonths and PayeeOverYears. Every place that picks, maps or sets defaults for a report should use these names. Picking any report should then show its matching view with the same default date range as before.

The reports form keys almost everything on `SessionHandler.Report.ReportType`. `BuildReportControlMap` fills a `Dictionary<ReportTypes, UserControl>` that pairs each type with its view, such as `ReportByCategory`, `ReportByMonth` and `TransactionList`. `DisplayReportControl` looks the type up in that map and calls `DisplayTransactionList` for the transaction report. `DefaultCriteriaFor` switches on the type to fill `cbDateRanges` and choose a default. Today all of these use member names like `ReportByCategory`, `ReportByPayeeOverYear` and `TransactionReport`.

The selector control that raises `OnReportSelected` uses a different vocabulary: `CategoryBreakDown`, `PayeeBreakDown`, `ByMonth`, `ByTransaction`, `ByBudget`, `ByCategoryOverMonths` and so on. The enum can only hold one of these sets, so at least one side cannot build. That is the real problem. It is not a behaviour bug but two callers naming the same concept differently.

I could pick one of the existing sets and fix the other caller. I could also give the enum alias members that share values. I am not doing the aliases. Aliases with equal underlying values would make `ReportControlMap.Add` throw on duplicate keys whenever two spellings of one report both get added. They would also leave the confusion in place for the next person.

Of the existing sets, the `ReportBy…` prefix repeats the enum's own name. The `By…`/`BreakDown` mix is inconsistent. So I am moving everything to plain nouns, with plural "Over…" forms because those reports span several months or years: `Category`, `Month`, `Payee`, `Budget`, `Transactions`, `CategoryOverMonths`, `CategoryOverYears`, `PayeeOverMonths`, `PayeeOverYears`. The enum declaration itself has to change to these names. The selector's handlers move to them as well, so both callers agree.

In this file the change is purely a rename. Each type must still map to the same view as before. Each switch case keeps the same body: `Transactions` and `Payee` default to "Current Month". `Budget` removes "All" and defaults to "Current Month". `CategoryOverMonths` and `PayeeOverMonths` remove "All" and default to "Three Months". `CategoryOverYears` and `PayeeOverYears` remove "All" and default to "3 Years". `Month` defaults to "Three Months". I need to be careful not to swap a month variant for a year variant while renaming. The `DisplayReportControl` check has to move to `Transactions` so the transaction list still gets its special path.

One edge case needs a look. A `Report` probably gets saved as a favorite along with its `ReportType`. If that is stored as the enum's number, reordering members while renaming would quietly turn saved favorites into the wrong report. If it is stored as text, old names would no longer parse. Either way the declaration order should stay as it is, and I need to check how favorites are persisted. Any other place that switches on `ReportTypes` also needs to be found and updated, or the build will still fail there.

For tests, I want to pin down several things. Every `ReportTypes` value should have an entry in the control map, so a new type cannot be forgotten. `DefaultCriteriaFor` should select the expected default for each type and drop "All" exactly for `Budget` and the four over-time reports. Each selector button or link should raise the intended type. For example, both the payee button and the payee link should raise `Payee`, and the transactions button should raise `Transactions`.